Two self-checks in the layout page control give unreliable results. The scene-switch check installs a replacement handler that never completes, so the switch stays pending forever, and the incomplete-restore path is never reached or verified. The map-element property check hands the same bounds and transform objects to the found "map" element, so the element's geometry aliases the stored property values, and any later change to one silently changes the other. The switch check should exercise a finished incomplete restore, and the map element should get its own copies of bounds and transform.

Right now the replacement `previousHandler` records the path, layer count, Id, symbology length, progress visibility and whether the old frame is still held. It then awaits a `TaskCompletionSource<bool>` that nothing ever completes. The code comment admits this is deliberate, so the switch cannot finish during the checks. The trouble is that everything after the handler returns, meaning how the control applies a restored runtime snapshot marked as incomplete, is never exercised. I want the handler to set `args.RestoredRuntimeSnapshot` to the `incompleteRuntimeSnapshot` already prepared in this check, set `args.IsIncompleteRestore` to true, and return true at once. The comment above the handler must be rewritten to match. The later assertions probably need a look too: they may assume the switch is still pending, and they should now check that the incomplete frame is shown and flagged as such. The decision override and the finally block that restores the saved handlers stay as they are.

In the map property section, `map.BoundsMm = propertyBounds` and `map.Transform = propertyTransform` share references. If the check later mutates the element, or compares the element against the stored property objects, both sides change together, so a comparison can pass trivially. I'll build a fresh `LayoutBoundsMmV2` copying X, Y, Width and Height. I'll also build a fresh `LayoutTransformV2` copying RotationDegrees, Anchor, LockAspectRatio and the two flip flags. Anchor may itself be a reference type; if it is mutable it needs a look, but I'll copy it by value assignment for now.

Appearance and Map are still assigned by reference. I'm leaving them, since nothing here touches them, though the same concern may apply. A test should confirm that the element's bounds and transform equal the property values but are not the same instances.